On a device whose culture puts the day before the month, such as Turkish, stock counts entered by hand are saved with the wrong count date. The day, month and year picked in the count form are combined into a date string, and that string is then read using the device's date order. A date like 13 January is rejected and silently becomes today. A day of 12 or less has its day and month swapped. The chosen count date should be saved as picked, whatever the device's regional settings, and the existing count test should prove it.

Today the count form builds tarihMetni from the three combo boxes in month/day/year order and passes it to DateTime.Parse, which reads it using the current culture. If parsing fails, the catch branch falls back to today. On an en-US style culture this works. On a day-first culture such as tr-TR, "01/13/2025" has no valid thirteenth month, so parsing fails and the count gets today's date with no warning. Worse, a date like 03/07 is accepted and silently turned into 3 July. The fix belongs where the string is read: parse it with ParseExact against the fixed "MM/dd/yyyy" pattern and the invariant culture. That matches how the string is built. The other option, building the string in the device's own order, would tie correctness to whatever separator and order each culture uses, and that is harder to reason about.

While in that file I also want the barcode fallback in TBLSTOKBAR to stop swallowing errors. Its catch should close the connection it opened and show the message, and the comment above it should say so instead of claiming errors are swallowed.

For the test, I extend the existing manual-entry scenario rather than add a new one. After opening frmSayim I set cmbGun to index 12 and cmbAy to index 0, which should be day 13 and January. I set cmbYil to index 20, which I expect to be 2025; that depends on how the year list is filled, so it still needs a check. I choose day 13 on purpose. With a day of 12 or less, a wrong parse could still produce a valid but swapped date, and the failure would be less obvious. With 13, the old code clearly falls back to today.

Around the two manual entries I switch the thread's CurrentCulture to tr-TR and restore the saved culture afterwards, so the other assertions and tests are not affected. The new assertion reads TARIH for S2 from ZZZ_TABLOSAYIM and expects 13 January 2025. Against the current DateTime.Parse it would fail with today's date, and with ParseExact it should pass. The existing quantity and row-count assertions stay as they are.